The internal struct that turns a font's subscript or superscript style into a size factor and a baseline shift is called LinkElement. That name says nothing about what it does and suggests hyperlinks. Rename it so it reads correctly wherever text is rendered, with no change in behaviour.

In the render code, LinkElement is a small internal struct. It is built from TFlxFontStyles and checks the Subscript flag, and probably Superscript as well. Callers use AllOperations (or ErrorCount) as a font scale factor and TestQuery for the baseline offset. The name is misleading, since nothing about it involves links. I am renaming it to TSubSuperscript, which says what it models. Adding a wrapper or alias would leave two names for one concept, so a plain rename is better.

This is a mechanical rename. Every reference has to follow: the struct and its constructor, the fontStyle parameter type of SuperKlass.OnExposeEvent, all call sites that pass new LinkElement(TFlxFontStyles.None), the lambdas in DrawString, UpdateOffsets' ref parameter, the target-typed new() uses, and the RTF run loops. The struct is internal, so nothing public changes. The member names stay as they are. The existing rendering tests should pass unchanged, and the build should show that no reference remains. Sub- and superscript output should render exactly as it does now.